The debug menu in the animator parts editor reaches into GameContext through cryptic single-letter accessors: G() for the debug-stats switch, and K() and b() for reading and setting logging. Nobody can tell what these calls do without digging. The menu's debug-stats and enable-logs checkboxes should read and write the same state as today, through GameContext members whose names say what they are.

Right now the debug-stats checkbox reads its initial state from GameContext.G().isDebugStatsShown(), and its handler B47_ShowDebugStats calls GameContext.G().showDebugStats. The enable-logs checkbox falls back to GameContext.K() when DebugConfig has no stored "EnableLogs" value, and B43_EnableLogs pushes the choice through GameContext.b(logsOn). GameContext is being given readable names across the project. In other callers, G() and getWorkWindow() both become GetBootManager(), which returns the same object that exposes showDebugStats. The logging pair gets its own names, IsLogEnabled() and SetLogEnabled(). So this menu has to move to the new names as well, or it stops compiling once the old ones are gone.

I am swapping call sites only. A local wrapper would just keep the meaningless names around. The DebugConfig key, the default-fallback behaviour and the persist flag on setBool all stay as they are. I also update the comment in C09_EnableLogs so it names IsLogEnabled() and not K(). Any other file still calling G(), K() or b() needs a look before the old members go. Tests should check three things: toggling debug stats reaches the boot manager's showDebugStats, the logs checkbox defaults to IsLogEnabled() when nothing is stored, and toggling it both persists "EnableLogs" and calls SetLogEnabled.